Back-office connectors can only report mismatches for a single GDS ticket today. We now want to match documents with the back office on a schedule and on request. That means three things: checking one document against the back office and getting the back office's own data plus the differences found, with differences a user dismissed before still honoured; listing the documents the back office holds for a period, GDS and office, so we can see what is missing on either side; and the same listing across several GDSs and offices. Connectors that cannot do this must keep working and must not break callers.

The connector base class in EVDEFEN.Travel.DataFabric exposes GetTicketMismatchesAsync. It is virtual and by default returns null, so a connector overrides it only if it can compare a GdsTicket with its records. Nothing lets a caller ask the back office for a full matching result, or for the documents it holds within a date range. The new matching code needs both: BackofficeMatchingAction and MatchingService work with GdsTicketInfo, which carries the three totals, not with a raw GdsTicket.

I'll add three more virtual members with safe defaults, so existing connectors compile unchanged and only real back-office integrations override them. The defaults differ on purpose. GetGdsTicketMatchingResultAsync throws NotSupportedException, with a message naming ApplicationName, rather than returning null, because null already means "the back office does not hold the document". Conflating the two would mark tickets as missing in a back office that simply cannot match. GetGdsTicketBackofficeMissedData returns null for "not supported", which keeps it distinguishable from an empty list. GetGdsTicketBackofficeData returns an empty sequence so callers can enumerate without null checks. The previousDifferenceInfo parameter carries the JSON of the differences saved earlier, so the implementation can keep the ones a user dismissed. The date bounds are in back-office time, not UTC, and I'll say so in the docs so callers convert.

Tests should pin down the defaults: the matching call faults with NotSupportedException, missed-data gives null, and back-office data gives an empty sequence. Then there is the caller side. Callers probably need to catch NotSupportedException and not record it as a failed match, though the Match paths in BackofficeMatchingAction still need a look. Connectors that can support these calls will need overrides.